When a SKOS re-import removes every skos:broader from a concept that had several parents, the term moves to the top of its term set but keeps its extra parent links. The old parents still list it as a child. A top-level term should carry no leftover parent links on either side, so the hierarchy matches the file.

In the moveTerms branch, when a term's parent changes within the same term set, the code only handles the new parent. If that parent was already recorded as an extra parent, it calls TermTools.removeParentGUID for it, then calls term.Move. When the target is the top (parent == null), nothing is removed. A concept like dog, listed under both pet and mammal, becomes a root but still carries mammal as an extra parent. The comment says the cleanup works "on both sides", so removeParentGUID probably also clears the reverse child entry.

A root has no parents, so every recorded extra parent is stale. The right fix is to remove all of them, by looping over getParentGUIDs before the move. Picking out particular ones would be wrong here. I still need to check that getParentGUIDs returns a copy, so that removing entries while looping over it is safe.

For the test, the edited sample should drop dog's "skos:broader ex:pet, ex:mammal ; ". The check should then confirm that dog IsRoot, that getParentGUIDs(dog) is empty, and that getChildGUIDs(pet) is empty. I add these to the existing cat-to-mammal condition.